The console controls settings only offer look sensitivity, inverted axes, vibration and auto-aim. The player's gamepad buttons are fixed. Attack and alternate attack are on the triggers, jump on A, sprint on B, weapon switching on the shoulders, amulet on X, perks on Y, map on Back and pause on Start, and none of them can be changed. Players should be able to rebind each of these actions from the controls menu, reached from the main or pause menu. A new binding should show up in the menu and take effect on the player's controls right away.

Right now PlayerMoveScript sets up its input group in its setup code with a hard-coded list. It calls AddInput for each action code: Attack and AltAttack as right and left trigger inputs, and JumpInput through PauseInput as fixed gamepad buttons. Nothing outside the script knows that mapping, so a settings screen has nothing it can show or change. The action codes are also private constants, except AmuletInput.

I'll move the mapping into GameControllerManager as a shared list of binds. Each bind has a category name for the label, an input type, the action code and its current input. PlayerMoveScript then just loops over the list and adds each bind under its code. It adds the bind object itself, not a copy of its input, so that when the settings screen replaces a bind's Input the player's group probably follows without being rebuilt. That depends on the bind acting as the input the group polls, and I still need to check that. Copying the inputs out would mean tearing down and rebuilding the group after every rebind. The action constants become internal so the manager can refer to them. I'll also add a using for the controller namespace.

ControlSettingsScript adds a button for each bind ahead of the existing rows and opens the input map dialog. Rebind picks a trigger first, then a stick direction, then a button. A skipped step reports ERROR and leaves the bind as it is. One edge case: the A press that opens the dialog must be released before the dialog listens, or the dialog would catch it. The bind buttons also change the key navigation, so the existing UI test has to reach the invert toggle another way. A new test should rebind Jump to d-pad up from the pause menu and check the label. Then it should check that A no longer jumps and Up does, and restore the original input at the end.